Serializing an OperateActGroup a second time after changing a field can produce a wrong payload. The first call caches the size, and later setter changes are not counted. Resent activity groups, and groups updated by a server merge and then resent, must carry every current field intact, with the new values.

OperateActGroup keeps memoizedSerializedSize, where -1 means the size has not been computed yet. Its own comment says nothing ever resets it. So if a setter runs after the first SerializedSize, for example SetOpenTime after an earlier ToByteArray, the encoder works from a stale length. The bytes then fail to round-trip, or the change is dropped. The simplest fix keeps the cache and makes every setter, SetId through SetOpencondation, set it back to -1. Dropping the cache would also work, but it changes more than needed. Property setters such as abgd write fields too, so they should reset it as well.

Merging is the other path. ParseFrom on an existing group adds fields like hint after a size may already be cached. I still need to check whether that path resets the cache, or whether it goes through the setters. In the test I build a group, serialize it, set Open_time to a long value, and check that the parsed copy keeps id, title and time. Then I merge a message holding only hint, reserialize, and check that all four values survive.